The inventory transaction form that decodes weighing-scale barcodes compares the business-type setting directly against the business-type enum, and this comparison no longer fits how the setting is read. Weighing-scale barcodes should still be decoded for supermarket and pharmacy businesses, and only for those.

The check before the weighing-scale barcode branches tests MainSettings.BusinessType against BusinessTypes.Supermarket and BusinessTypes.PharmacyAndMedicalStore as if the setting were already an enum value. It probably holds a raw setting value, so that comparison does not line up with the enum. The sibling places in this effort do the same thing: the Automobile check in another transaction form passes the setting through ZenbeVia.General.Val and compares it with the enum cast to int. I will follow that pattern here and not add a separate typed accessor, so every business-type check reads the setting the same way. In the enum, Supermarket is an alias of Grocery (1) and PharmacyAndMedicalStore is an alias of Pharmacy (2). So the test is really against 1 or 2, and Jewellery (3) and the newly listed Automobile (4) fall outside it.

There is one edge case. A blank or non-numeric setting probably goes through Val as 0. That matches neither value, so barcode decoding is skipped, which is the right default. The branches inside, which rewrite iBarcode to the product part, stay as they are. A test should pin down that business types 1 and 2 decode weighing-scale barcodes, and that 3, 4 or an empty setting leave the scanned code as it is.